Distribution of provisions for a contract line finds the wrong units today. It only picks up units whose product status is Available. But under product status control, approving a contract marks the units it holds as Unavailable. So the units that actually belong to the approved contract are left out, and the distribution comes back empty or wrong. Both distribution queries should select the units an approved contract holds, so provisions are spread over the right products.

Both distribution queries filter the same way. They take the contract and contract line from distFilter and require the undertaking product to be Postable. They also require the undertaking to have ProductStatusControl switched on. The second query further reads only Active product periods. On top of these, each query requires the product status to equal UndertakingProductStatusEnum.Available. That last condition is the fault. Since only undertakings with status control take part, approval has already turned the contract's units Unavailable, so an Available filter matches units the contract does not hold.

I could write Unavailable directly in both queries. That would read as if the distribution wanted unusable units, and a later reader would likely "fix" it back. So I am adding an enum member, Distributable, that aliases Unavailable, with a note that approval makes a held unit Unavailable under status control. Both queries then use it, and the intent lives in one place. Because it is an alias, the value passed to QueryParam is the same integer as Unavailable. I still need to check that nothing depends on the enum's ToString or name lookup, since an aliased value may print as either name. Other places that filter distributable units by Available probably need a look too.

A test should build an approved contract on an undertaking with product status control. It needs a postable Unavailable unit with an Active period, and that unit should yield a row in both queries. An Available unit should yield none.